When a header value such as "text/plain; charset=utf-8" or "attachment; filename=x" is split into parameters, any part without '=' is dropped, so callers cannot see the media type or a bare flag. Each such part should come back as a parameter with an empty value.

Today `B` splits the header value on ';', honouring quotes and backslash escapes, and hands each part to `Add`. `Add` looks for '=' and returns at once when `equals <= 0`. So a part with no '=' at all is lost, and so is a part that starts with '='. That is why the media type or disposition word never reaches the `Joi` list. Rather than write a second routine just to pull out the first token, I can have `Add` keep the part: the key is the whole trimmed text and the raw value is "". The empty raw value then skips the quote-stripping branch because its length is under 2. I also update the summary comment to match.

One edge case is a leading '='. The key then becomes "" and the value is what follows, where before the part was dropped. An empty or whitespace-only part, such as one left by a trailing ';', may now add an empty-key entry. I still need to check what the rest of `Add` and `B` do with that, and how callers that look up keys or count entries cope. A test should pin down the following. "text/plain; charset=\"a;b\"" gives "text/plain" with an empty value plus charset "a;b". A bare flag keeps its position in the list. Whatever behaviour the trailing-';' case ends up with should be fixed by the test as well.